Search responses that come back as errors still open the search result page, leaving users on an empty or stale results screen. When the response JSON is null, the error log itself throws. Failed searches should stay off the result page, and failures should log the raw response safely.

Right now the onHttpBack handler calls WelriRexPage.ShowPage<PageSearchResult>() before it parses anything. The result page therefore opens for every response, including ones where code isn't 1 or result is null. The else branch is also broken. It formats data.code and data.result, so when JsonMapper returns null for data, the logging line throws a null reference instead of reporting the failure. I'll move the ShowPage call inside the success branch, ahead of the notifications, because the page only applies notifications while it is shown. That ordering still has to hold.

I'm not adding a guard inside the log call. The else branch will log the raw str, which can't be null-dereferenced and is more useful for diagnosis than the partial fields. A test should pin down three cases: a response with code other than 1 doesn't show the page, a null parse logs without throwing, and a successful response shows the page before SEARCH_RESULT_TITLE is sent.